The mold spike spawner uses placeholder names for its raycast results and direction, such as `hit1`, `hit2` and `randSphere`. A reader cannot tell from these names which cast finds the ceiling and which finds the surface a spike sits on. Similar numbered or generic names (`num1`, `random`, `rand`, `value`, `LightIncrease`) appear across the feature scripts. I want these renamed to say what each value is, with no change in behavior, so the scripts are easier to read and maintain.

The spawner casts upward from `transform.position` against the "Room" layer, up to 30 units. It uses the hit distance as `roomHeight` and sets `size` from it. Then, for each of `MoldSpikeCount` iterations, it casts from `spawnPos` in a random `Random.onUnitSphere` direction, up to 20 units. On a hit, it places and spawns a spike at the hit point, rotated to the surface normal. The two hits are named `hit1` and `hit2`, and the direction `randSphere`. Those names describe the order of the casts, not what they measure. I'll rename them to `ceilingHit`, `surfaceHit` and `rayDirection`, because the upward cast measures the ceiling and the per-spike cast finds the surface the spike attaches to.

This is a pure rename. The cast distances, the layer masks, the `size` formula and the instantiate-then-spawn order all stay as they are. I won't touch the oddities the existing comments already document, such as the integer `Random.Range(-1, 1)`. The other feature scripts get the same treatment, and there `LightIncrease` also becomes `LightFadeRate`, because the value is subtracted. Each rename has to cover every use inside its scope. I should check that none of these names is referenced by serialization or reflection elsewhere; they are locals or private fields, so that is probably fine. No new test is really needed. Existing behavior checks, such as spikes landing on room surfaces with the up vector aligned to the normal, should still pass unchanged, and a clean compile confirms that every rename is complete.